The panel lets a user start changing devices even when their ETS project is read-only, so writes can be attempted on a project that accepts no changes. It should refuse up front with a clear logged error. The panel view should also be reused rather than rebuilt each time.

EnforceWriteAccess takes the devices about to be edited but has an empty body, so nothing stops work on a read-only project. I will loop over the devices and pass each device's ParentProject to a shared model helper in Utils. That helper checks IsReadOnly, logs an error naming the project and throws. Keeping the check in the model layer lets other write paths reuse it. Throwing before any dialog or write means nothing is half-applied. Devices can come from the same project, so the check may repeat; that is harmless. A test should pin down that a read-only project throws, that the message contains the project name, and that a writable project passes.

The view factory builds a new IxmebexAppUi on every call. I will instead keep one instance in an _ixmebexAppUi field and replace only its DataContext with a fresh IxmebexAppVm. The Title delegate stays as it is. The field still has to be created somewhere, probably in the constructor, and I need to check that.